The router's per-edge lookup that returns an edge's bus/descriptor data goes by an opaque name, BWPp, which says nothing about what it returns. Callers in the partial-routing and label-rerouting code are hard to read. The method should have a name that tells readers it fetches an edge's bus.

Today every caller asks the router for an edge's nW59 record through BWPp. That includes PartialRoutingExtension in three places, and the label rerouting code in namespace W3, both directly and as a delegate passed to rerouter.KWPf through Mappers.FromDelegate. The result is then used for the crossing list from LWyd() or null checks. The name BWPp gives no hint of that, so I am renaming the method to GetBus rather than adding a wrapper. A wrapper would leave two names for the same lookup and keep the unclear one in use.

This is a rename only. The argument (the edge, or item3.OriginalEdge) and the null handling around the result stay the same. The delegate use means the new name must keep the same Edge-to-nW59 signature so the mapper still binds. Other call sites probably exist elsewhere and all need updating, or the build breaks. Existing routing tests should pass unchanged; no new behaviour needs pinning.